Almost every test in the Android UI test suite opens with the same two-step ritual: create a fake server, optionally tweak its data, then start the app at the home screen against it. The pattern is copied across dozens of tests in several files. Two tests even repeat the same inline JSON that adds a "Zwemmen" interest group. This noise hides what each test is about. It also means any change to how a test reaches the home screen has to be made everywhere. Each test should get a running server and a started app in one readable statement.

Right now each test writes `using var server = new Server();` and then, on the next line, `App.StartAtHome(server);`. When a test needs different server data, it passes a lambda over the JSON document to the `Server` constructor. One example appends a USR_CATEGORY contrib item. Another adds a `MenuBackgroundAlpha` app setting. The two statements always appear together, and the server is only kept so the `using` disposes it at the end of the test. A few tests, like the token-refresh one, probably also check the server afterwards, so the variable has to stay.

The fix is a single entry point on `App` that builds the server, starts the app at home against it, and returns the server so the caller's `using` still owns it. It takes the same optional data-customising delegate that `Server` accepts. That keeps call sites like `App.Home(d => ...)` reading just like the old constructor calls. I'm choosing a factory on `App` over a base-class fixture or constructor setup because several tests, such as the interest-zones and tab-home ones, change configuration after reaching home. Others pass a different document tweak. A per-test call keeps that flexibility and stays explicit about when the app starts. Putting the start inside `Server`'s constructor would tie the server to UI startup, which some tests may not want, so I'll keep `Server` as it is and compose it in the helper.

One detail matters: the helper must return the server even though startup ran. If `StartAtHome` throws, the new server should still be disposed, or a listener could leak into the next test. So the helper should wrap the start and dispose the server on failure before rethrowing. The old two-line form did not have this issue, because the `using` was already in place when the start ran. I want to keep that guarantee.

The repeated "Zwemmen" interest-group JSON in two tests becomes a small static method in the test class, `AddInterestGroup`, with a comment saying the server offers one interest group. Both tests then pass it to `App.Home`. The JSON itself, with contrib 51, ContentTypeId 91 and the name Zwemmen, stays exactly the same, so the server data those tests see does not change.

The same mechanical replacement has to happen in every other test file that uses the pattern. That covers the config and BMI tests, the chat, login and class-board tests, the news, agenda, map and gallery tests, the filtered-search, social-media and form tests, and probably more. The configuration test that adds the `MenuBackgroundAlpha` setting moves its lambda straight into `App.Home`. Any test that builds a `Server` without starting at home should stay as it is, and I need to check for those rather than replace blindly.

No test checks the helper directly. It is covered by every test that uses it still passing with the same assertions as before. The things worth confirming are these: the customiser lambda is applied before the app fetches its data, as `MenuBackgroundAlpha` reaching `LatestAppConfig` shows; and the returned server is the one the app talks to, as the device-registration test that checks server-side state shows.